The static cleanup routine `dropStaticObjects` does not clear the loading-screen arrays that the loading GUI actually uses: their textures, GameObjects and tip strings. It should drop every entry in them so that nothing from an earlier session stays referenced after a reset.

Today `dropStaticObjects` walks three static arrays, `andiTexLoadingGui`, `andiGoLoadingGui` and `andiGoLoadingTipString`. For each one that is not null, it sets every element to null and leaves the array allocated. The loading GUI's data now probably lives in the `prinotor*` fields instead. If so, these names are either stale or point at a set the loading screen no longer fills, and the real references survive the cleanup. I'll point the three blocks at `prinotorTexLoadingGui`, `prinotorGoLoadingGui` and `prinotorGoLoadingTipString`. I'll keep the per-element nulling and the null guards instead of assigning null to the fields, because the doc comment promises the arrays stay allocated, and later code probably refills them by index.

An array can still be null if the loading screen was never built, and the lengths may differ, so each loop is bounded by its own array's `Length`. I still need to search the project for remaining `andi*` references and decide whether those fields need clearing too. A test should fill the `prinotor` arrays, call `dropStaticObjects`, and check that every slot is null while the arrays keep their length. It should also check that the call does not throw when the arrays are null.